The benchmark entry point names its optional parameters `randomDuration`, `sequentialBytes` and `ct`. The other USB tools use `ct` too. Callers that pass these by name have to write `testLength`, `maxBytes` and `cancellationToken`, the names the rest of the USB tooling expects, and today those calls don't compile. The benchmark should accept `testLength` for how long the random phases run, `maxBytes` for the cap on the sequential span, and `cancellationToken` for cancellation. The erase, surface scan and capacity probe operations should also take `cancellationToken`. Behaviour and defaults must not change.

The benchmark takes a `TimeSpan?` called `randomDuration` and a `long?` called `sequentialBytes`. `randomDuration` falls back to two seconds and bounds both random loops. `sequentialBytes` falls back to 256 MiB and is clamped to the whole-chunk length of the device. Cancellation comes through a `CancellationToken` named `ct`, which is checked at the top of each of the four loops: sequential read, random read, sequential write and random write. Apart from reading past the end of a device smaller than one chunk, nothing is wrong with the logic. The problem is that the parameter names don't match what callers use when they pass arguments by name. In C# the parameter name is part of the call contract, so a caller writing `testLength:` or `cancellationToken:` fails to compile.

The fix is a straight rename. `randomDuration` becomes `testLength`, `sequentialBytes` becomes `maxBytes`, and `ct` becomes `cancellationToken`. Each use inside the method changes with it: the `randomSpan` fallback, the `seqTotal` clamp, and every `ThrowIfCancellationRequested` call. I considered adding overloads or keeping the old names and adapting in the callers. Overloads with the same positional shape would be ambiguous, and keeping two vocabularies for one concept only moves the mismatch elsewhere. Renaming the token to `cancellationToken` also matches the usual .NET convention. `DeviceEraser`, `SurfaceScanner` and `CapacityProber` get the same token rename so the four tools read alike. `SurfaceScanner` also changes the named arguments it passes when building `SurfaceScanResult`, to `SlowCells`, `MinLatencyMs`, `AverageLatencyMs`, `MaxLatencyMs` and `Elapsed`, so that record's members need to carry those names.

Positional callers are unaffected, because the order and types stay the same. Any existing caller that used the old names, such as `ct:`, `randomDuration:` or `sequentialBytes:`, will stop compiling. I still need to search the project for those and update them, including anything that reads the old `SurfaceScanResult` member names. The defaults must stay exactly as they are: `maxBytes ?? (256L << 20)` and `testLength ?? TimeSpan.FromSeconds(2)`. The `Math.Min` against the chunk-aligned device length also stays.

A test should call the benchmark with `testLength:`, `maxBytes:` and `cancellationToken:` as named arguments, which confirms the surface compiles. It should check that a small `maxBytes` limits the sequential phase and that a short `testLength` ends the random phases. Omitting both should still give the 256 MiB and two-second behaviour. A token that is already cancelled should make each operation throw `OperationCanceledException` before any read or write happens. The same cancellation check is worth repeating for the eraser, the surface scanner and the capacity prober.